The expedition test's handling of the transmission module's retreat no longer fits the rebuilt button zone. The retreat button now sits inside a retreat holder, and the choice buttons now live under the button zone. The test's click logic has to keep continuing or retreating correctly in this layout, so that retreat scenarios still drive the transmission to its end.

Today, when the button zone is shown, the test checks `_retreat` in every branch. It clicks `WithoutScrap` if that button is active in the hierarchy. Otherwise it looks up `retreatButton` and, when that group is shown, finds its child `Button` and clicks it. When not retreating it clicks `ContinueButton`. The other file's builder now reparents `retreatButtonsHolder` and `retreatChoiceButtonsHolder` under the zone, with `retreatButton` inside the retreat holder. The lookups are therefore worth consolidating: I resolve the `Button` and `WithoutScrap` buttons once from the transmission, then branch.

I put `!_retreat` first, since continuing needs neither retreat button. Then I prefer `WithoutScrap` when it is active, because that means the choice step is already open. Only after that do I click the retreat button, and only when the button is active in the hierarchy and the `retreatButton` group is shown. Checking that the button is active guards against clicking a hidden button while its holder is hidden. One concern remains: `Find<GenericButton>(transmission, "Button")` has to resolve to the retreat button and not to some other child named `Button`. That still needs a look. A test should pin down that a retreat run reaches the choice step and clicks without-scrap, and that a non-retreat run only continues.